When the XML parser reads point coordinates, it wraps each integer parse of the x, y and z values in an explicit cast to double. That cast is noise and makes the code harder to read. The coordinate parsing should be simplified while producing exactly the same values as it does today.

In both the 2D and 3D point-reading blocks, the parser looks up "x", "y" and, for 3D, "z" in a dictionary. It calls ToString on each value, parses it with int.Parse, and then casts the result to double before assigning it to point.X, point.Y or point.Z. Since the removed code assigns a double, the target properties are probably double. In C# an int converts to double implicitly and without loss, so the explicit cast adds nothing. I'll drop it in all five places and keep int.Parse as it is.

I'm deliberately not switching to double.Parse. That would change behavior: inputs like "1.5" would be accepted, and the result could vary with culture settings. This is a readability cleanup only. Parse failures still throw just as they do today, and a missing key still leaves the coordinate unchanged. No other code needs to change. A test should confirm that integer strings produce the same coordinates as before, and that non-integer input still fails.